The menu's "choose visible options" action does nothing useful today. It briefly marks hidden options as disabled and then immediately resets everything to the stored settings, so users cannot turn individual menu options on or off. Users need a popup at the clicked location that lists each hideable option with its current visibility, lets them toggle it, and remembers the choice.

Right now the handler walks the options where IsVisible is false and calls MakeDisabled on each. It then updates separator visibility and finally calls this.ApplySettings(). The comment says ApplySettings runs last, so every option goes back to its stored visibility. The disabled marking is undone right away, and the user is never given any choice. Nothing persists a change, and popupLocation is never used.

I'll build a ContextMenuStrip and colour it from the ColorCoordinator's current foreground and background, so it matches the rest of the UI. It gets one ToolStripMenuItem for each option with AllowVisibilityChange, carrying that option's Name, Image and a check mark for IsVisible. I show it at popupLocation. Each click handler calls ToggleVisibility, re-syncs the check mark from IsVisible instead of flipping it locally, recalculates separators and calls StoreVisibilityInSettings. Each handler gets its own ErrorHandler wrapper, because it runs after the outer call has already returned. Options that don't allow a visibility change stay out of the list. A test should check that toggling flips both IsVisible and the check mark, that separators update, and that the stored setting matches after each click.